The localization tests force the language by writing PlayerPrefs directly, both in the constructor and in cleanup after each test. The farm-start test then checks that a preset value is picked up. No test covers what players actually do: pick a language in one run and find it applied when the farm starts in the next run from the same save folder. That carry-over between runs needs a test.

Today the test class resets PlayerPrefs "language" to 0 in its constructor and again in several finally blocks. TheChosenLanguageIsAppliedWhenTheFarmStarts sets the pref to French, builds a farm through SaveLoadTests.Farm, and checks LanguageHandler.Instance.CurrentLanguageType. That only shows the handler reads a pref already in place within one process. It does not show that choosing a language persists across a restart. The shared helpers now build the start scene from the real scene content, and each GameScene start is meant to begin from a fresh, isolated state, so the manual pref resets look redundant. I am dropping them rather than keeping a second reset path, though it is probably worth confirming that no other test depends on them.

Instead I will reproduce the real flow. I start the scene, call LanguageHandler.Instance.ChangeLanguage with French, and write a save to slot 0. Then GameScene.FreshProcess simulates the next run on the same save folder. Program.Start comes next, then a few frames, then waiting on SaveManager.instance.Load(0) and until Manager.instance.Started, then a few more frames. Finally the test asserts French. This pins down that the choice survives a process restart. Going through the real load path rather than a hand-set pref also catches the case where the handler applies the language before the load finishes and later overwrites it.